Calling init already opens the connection to the unit. If the unit is not reachable at that moment, the failure is only logged. startTcpConn then reports the link as down, but nothing ever tries again. init should only choose the unit. Connecting should happen when the session starts. An unreachable unit should be treated like a lost link, so the app recovers once the unit comes up.

Right now init ends any running session, stores ip and opens the socket with Open(ip) under locker. A failed connect leaves conn false, and startTcpConn reports the link as down. startTcpConn can already reconnect to the last IP when the socket is gone. So opening the socket in init is redundant, and it is also the one path where a failure gets no follow-up. I could keep the connect in init and add a retry there, but init would then block. I would also have two places deciding when to connect. Instead, init will only record the ip. startTcpConn will connect, unless the probe that runs after a lost link has already reconnected, in which case it must not open a second socket. If the unit cannot be reached, startTcpConn should report the link as down and start the same probe that runs after a loss. A running session stays untouched.

The tests currently call init before Accept, because init connects and Accept blocks until a client arrives. The fixture therefore has to accept on a background thread, and the test should call init afterwards. The raw client should be exposed through an accessor that waits for the accept. Tests should pin down three things: init alone makes no connection, startTcpConn sets conn, and an unreachable unit gives conn false plus a later reconnect. The other classes with an init/startTcpConn pair, such as FastTcpUtil, probably need the same check.